This client form no longer matches the naming the rest of the project is moving to. It builds its referral query with older spellings for entity names, such as `__EntityName`. It also uses older comparison operators: `CodeEqualOrMore`, `MoreThen` and `LessThen`. It reads the stored card through `GetData`. Other forms now use one uniform set of names, and this file should use the same ones. The selection of referrals and the merge after editing must behave exactly as before. A rename must not quietly widen or narrow which patients appear.

The query method builds a `ROUTE_TO_DOCTOR_INSPECTION` query in several steps. It keeps ambulance events whose event date is on or after `CurrentDate`. Each event must be either unclosed (close date null) or closed after `CurrentDate`. It drops referrals that have a type 3 relationship. It keeps ticket dates strictly before `CurrentDate.AddDays(1)`. Finally, it keeps referrals with no type 2 relationship, or ones linked through a `DOCTOR_WARD_EXAMINATION` examined on `CurrentDate`.

Elsewhere the file does three more things with the old names:
- The double-click handler looks up the current route in `cloneEmergencyEvent.Apartment` by entity name and record id.
- `Form_Result` gets the original `MOVEMENTS_DIVISION_CARD` from the process with `GetData("card")`.
- Everything refers to entities through `__EntityName` and uses the older operator spellings.

Other forms in the project are being moved from `EntityName`, `classname` and `Entity` to a single `_Entity`. Their operators become `Greater`, `GreaterOrEqual`, `Less`, `LessOrEqual` and `Equal`. This file has to follow, or it stays on spellings the rest of the code no longer uses.

The main risk is meaning, not syntax. Each old operator must map to the new one with the same comparison. `CodeEqualOrMore` is an odd name, and its intent is unclear from the name alone. The nearby comment says the event date "must be on or after CurrentDate", so it maps to `GreaterOrEqual`. `MoreThen` on the close date becomes `Greater`, which keeps an event closed later in the same day included. That holds only if `CurrentDate` carries no time part, which I should confirm. `LessThen` on the ticket date becomes `Less`, not `LessOrEqual`. The comment relies on a strict bound at the next midnight to take in any time on the current day. A non-strict bound would also admit tickets at exactly midnight of the next day.

I could keep the old names as aliases in the entity and query layer and leave this file untouched. Other forms are already moving to `_Entity` and the new operator names, though. Keeping two vocabularies would leave the inconsistency in place and make each comparison harder to check during review. So I rename every call site here, including the `StepAs` step and the three `CriterionChildExists.EntityName` assignments.

`_Entity` has to be accepted everywhere the old member was used: the `Query` constructor, `StepAs`, `CriterionChildExists.EntityName` and the `Apartment` indexer. If `_Entity` is a descriptor object rather than a plain string, the indexer and `EntityName` property need conversions. I still need to check that.

`GetDataValue("card")` needs care. The result is cast with `as MOVEMENTS_DIVISION_CARD` and then used to merge the edited event. If the new accessor wraps the value instead of returning the stored object, the cast yields null. The merge would then fail at run time even though the code compiles. I need to confirm that it returns the same object `ListView_DoubleClick` stored. That object is the original card, not the clone the form edited.

A test should pin down four things:
- The generated criteria for the referral query stay equivalent.
- An event dated on `CurrentDate` is included, and one closed on `CurrentDate` but not after it is excluded.
- A ticket late on the current day is included, while one at the next midnight is excluded.
- After an MDI edit, `Form_Result` merges into the stored card without a null reference.